On AlsatiaSurface, TransformMesh only copies vertex positions by index, and breaks when c has fewer vertices. It should append c's vertices, edges and faces after this surface's own. DeleteSelectedItems should turn the given faces over, the ClayFlip behaviour, instead of removing them.

Right now TransformMesh loops over this surface's _mVertexs and sets each MPoint from c's vertex at the same index. It touches only positions, and it indexes out of range when c has fewer vertices. The wanted result is c appended, with its vertices, edges and faces following this surface's own. Combine(c) probably already does that, so I delegate to it instead of writing another merge loop. That makes the old requirement on c's vertex count go away. The doc comment has to change to say it appends.

DeleteSelectedItems currently passes a copy of the list to RemoveFaces. I am routing it to DagerousJion(faces) and documenting it as turning the faces over (ClayFlip). The name DagerousJion is unclear, so I need to confirm it flips the faces. I also need to check whether it mutates the list it is given, since the old code passed a copy. Tests should check that TransformMesh keeps both surfaces' elements in order and that DeleteSelectedItems keeps the face count while flipping those faces.